SaveItem in the Player class writes each boolean item flag to PlayerPrefs by spelling out a full if/else that stores 1 or 0. This happens for IsCursed, IsIdentified and SeeInvisible, so the same boilerplate appears three times. It makes the save routine long and harder to scan alongside the simple SetInt and SetString calls around it. Adding another flag later means copying the pattern again, and that is easy to get wrong. I'd like the boolean saving tidied so each flag is written in one line. The stored values must stay exactly as they are, 1 for true and 0 for false, so existing saves keep loading.

Right now SaveItem stores every numeric and string field with a single PlayerPrefs call. The three booleans are different: IsCursed, IsIdentified and SeeInvisible each get their own if/else that picks between SetInt with 1 and SetInt with 0. The keys are the prefix plus "IsCursed", "IsIdentified" and "SeeInvisible". The logic is correct. It is just repeated, and it breaks the one-field-per-line rhythm of the rest of the method.

I'll add a small static helper in Player that turns a bool into 1 or 0. Each flag then becomes one SetInt call that passes the helper's result. The same effect could come from an inline conditional at each call site, or from Convert.ToInt32. I prefer a named helper with a doc comment because it states the encoding in one place: 1 for true, 0 for false. That is the contract the load side depends on, and any future flag can reuse it. The keys and values written must not change at all, so saves made before and after this stay compatible. The load code presumably reads these ints back as booleans, and I should check how it does that, probably by comparing to 1 or to nonzero. Either way it keeps working as long as 1 and 0 are still what gets stored. The surrounding lines stay as they are, including the existing oddities such as the "GuildLeveRequired" key spelling.

A round-trip test is the check that matters. Save an item once with all three flags true and once with them all false. Then confirm that PlayerPrefs holds exactly 1 or 0 under each key, and that loading the item gives back the same flag values.